In this touch control, Shift+arrow key presses never reach KeyDown. Windows Forms treats them as focus navigation, so the control loses focus instead of handling them. Shift+arrows should be delivered to the control like plain arrows, so shifted arrow behaviour (for example, extending a selection or making larger steps) can work.

Today IsInputKey casts keyData to int and compares it exactly against Keys.Up, Down, Left and Right. Only the unmodified arrows match. Shift+Up carries the Shift modifier bit, so it never equals Keys.Up. It falls through to the base rule, and Windows Forms uses it for focus navigation before KeyDown sees it. The existing comment says this is deliberate for any modifier, but Shift is the one we now need.

I'll clear the Shift bit from keyData before each comparison. Plain and Shift arrows are then accepted, while Ctrl, Alt or combined modifiers still fall back to the base rule. I'm not using a broader mask like Keys.KeyCode, because that would also grab Ctrl+arrow and Alt+arrow, which other code may rely on for navigation. The comment should be updated to say this. A test should confirm that IsInputKey returns true for both Up and Shift|Up, and falls back to the base result for Control|Up and Control|Shift|Up. Whatever KeyDown does with the Shift state probably still needs a look.